The graph composer that builds energy intervals and converts between wave, peak, amplitude and phasor-angle codes no longer matches the shared code definitions. The aggregation types, code groups and log levels it uses have been renamed across the solution. The voltage/current code now records how values are averaged. This file still uses the old names and drops that averaging information when it derives a peak code from a wave code or the reverse. The file needs to build again against the new names, log at the new levels and keep each code's averaging type during those conversions.

Today the energy-interval builder switches on EnergyGroup and has six cases named Aggregation_5MIN through Aggregation_MONTHLY. Each case rounds the start down to its own boundary and counts the points. If NumOfPoints reaches MAX_POINTS_FOR_ENERGY, it reports "Error calculating Energy Parameter, Too many points (…)" at LogType.PUBLIC and returns. Further down, the peak/wave helpers map groups such as ShortTermFlicker and LongTermFlicker to CodesGroup.MISC and then construct a new VoltageCurrentCode. The interharmonic helper builds a phasor-angle code under CodesGroup.PhasorAngle_InterHarmonic and recognises that same group when it converts back to an amplitude code. All of these identifiers come from shared enums that have since been renamed, so the file no longer builds.

The renames are one-to-one. The six aggregation cases become FiveMinutes, FifteenMinutes, ThirtyMinutes, OneHour, OneDay and OneMonth. The flicker groups become Flickering_PST and Flickering_PLT, and the interharmonic angle group becomes InterHarmonicPhasorsAngle. CodesAggregationType.Aggregation_Cycle keeps its name. I'm updating the references in place and not adding compatibility aliases to the enums. The sibling composers are being moved to the new names as well (V1/V2/V3 for phases, CodesAttribute.Avg, LogType.Error), so aliases would only keep two vocabularies alive. The rounding logic, the point counting and the comparison against MAX_POINTS_FOR_ENERGY stay exactly as they are. Only the case labels change.

For the six "Too many points" reports, LogType.PUBLIC has to become something that exists. I'm using LogType.Info because the other composers report the user's graph-composition request at Info. The message text and the early return stay the same, so callers still get an empty result in that situation, just as before.

The second real change is in the VoltageCurrentCode constructor, which now takes an averaging type as its last argument. When I derive the peak code, I pass WaveCode.AvgType, and when I derive the wave code, I pass PeakCode.AvgType. I'm not hard-coding a default for two reasons. The code being derived describes the same measured quantity, and a fixed value would silently change how the derived series is averaged. The interharmonic phasor-angle code is a different case: it already passes AvgCalculationType.None together with per-cycle aggregation, degrees and PhasorAngle. Its own comment says those values are fixed and do not come from the fundamental code, so that call only needs its group renamed.

I also need to check some edge cases. The two helpers keep their distinct groups before MISC and keep the ArgumentException for illegal groups, so the switch arms have to stay distinct after the rename. If two of the new names turned out to share a value, the compiler would reject the duplicate case, and I'd want to know that before assuming anything. The back-conversion from angle to amplitude looks for "PHASORANGLE" inside the code name, and it must still be reached for the renamed group. Several using directives in this file point at namespaces that are probably no longer needed after the shared-library reshuffle, such as the configuration and alarm request types, network components, the misc helpers and request events. I'm dropping them. I still need to confirm that nothing else here depends on them.

For tests, I want four things pinned down. First, a wave code with a non-default AvgType should convert to a peak code with the same AvgType, and back again. Second, Flickering_PST and Flickering_PLT wave codes should map to MISC. Third, a fundamental code should produce an interharmonic angle code in InterHarmonicPhasorsAngle that converts back to the matching amplitude code. Fourth, for each renamed aggregation, a short range should still produce the same interval starts and ends as before, such as 12:35, 12:40 and 12:45 for a 5-minute group between 12:37:10 and 12:50:00. A range at or above the point limit should return with nothing added.